The pan/zoom picture box subscribes its own mouse events to private handlers named _MouseDown, _MouseMove and _MouseUp. Underscore-led method names read like fields and break the project's naming conventions, so the handlers are hard to spot and to read. Rename them to conventional event-handler names without changing any pan or zoom behaviour.

The constructor of the control in the Prinotix.Sweep namespace sets EnablePan and EnableZoom to true and then hooks MouseDown, MouseMove and MouseUp to private methods named with a leading underscore. Elsewhere in the class the underscore prefix marks fields such as _image and _dragging, so these method names blur fields and methods together. I'll use the Control_Event pattern the Windows Forms designer generates, which gives PanZoomPictureBox_MouseDown, PanZoomPictureBox_MouseMove and PanZoomPictureBox_MouseUp. That is clearer than dropping the underscore to leave bare names like MouseDown, which would collide with the inherited events.

This is a rename only. The bodies, including the early returns on !EnablePan or a null _image and the _dragging check, stay as they are. The handlers are private, so callers outside the class cannot depend on the old names, and the constructor subscriptions are the only references to update. Still, I should search the class for any other uses, such as unsubscriptions, before I rename. A test should confirm that dragging still pans the image and that nothing happens when EnablePan is false or no image is loaded.